The jump's landing phase ends too early. The landing clip plays at 0.5 speed, but state 3 moves on to state 4 after only half of the clip has actually played. The landing should wait for the whole clip at whatever speed it is set to, so the animation is not cut short.

In Check_State, status 3 waits until check_time is no longer below a limit. It then resets check_time to 0 and sets status to 4. The limit today is the landing clip's length (jumpAnimation[2]) multiplied by its speed. The existing comment says the clip runs at 0.5 speed. Multiplying by that halves the wait, although a half-speed clip really takes twice its length to play. So the limit is inverted in its math. The real duration of a clip is length divided by speed.

I am swapping the multiplication for a division and rewriting the comment to match. I am leaving the state flow and the reset alone. At a speed of 1, nothing changes. If speed were 0, the division would give an unbounded limit and status 3 would never end. That probably needs a look wherever the speed is set. A test should set the speed to 0.5 and check that status only reaches 4 once check_time covers twice the clip length.